When a pony that has a special ability faints and a pony without one is called in as backup, the board still holds the old pony's special ability. If the special button gets filled and fired, the fainted pony's special goes off for the newcomer. A backup with no special should have nothing to fire, and no special-ability-used event should be raised.

InitializeSpecialAbility looks up m_SpecialAbilityData for the current PonyId and only builds m_SpecialAbility when that data and its Action are present. It never clears m_SpecialAbility first. The controller is probably reused when a backup swaps in, so a pony with no special data keeps whatever context the previous pony left. Firing the button then runs the old ability. The fix is to set m_SpecialAbility to null right after the lookup, before the check on that data. Then the "no special" case can't inherit stale state, and the ability path stays as it is. I could instead check PonyId inside the fire handler, but that would leave a stale reference that other code might still touch. Clearing it at the source is simpler. Whether the old context object needs to be destroyed still needs a look.

The test opens a challenge with SCOOTALOO, knocks her out, and swaps in PRINCESS_CELESTIA through the faint dialog, which the test presumes has no special. It then checks that the special button is inactive. It forces the fill ratio to 1 and fires the button anyway, and asserts that OnSpecialAbilityUsed is never raised.